The addition routines in the big-number value types (EVal, NVal, YVal, IVal) use throwaway locals like x, x2, x3, x4 and y for the per-limb sum and the overflow passed to the next limb. That makes the base-10000 carry logic hard to follow and review. Please give these temporaries meaningful names in every type, while keeping the arithmetic exactly as it is.

In EVal.Add each limb a through d goes through the same steps. I add the other value's limb with Add, read the result back with Get into a local, and if it is at least 10000 I divide by 10000. That quotient is added to the next limb, and quotient times 10000 is subtracted from the current one. Limb e just receives val.e with no check. The locals x, x2, x3, x4 and y say nothing about their roles: one is the limb sum after adding, the other is the carry. I'll rename them to sumA through sumD and carry. Since each carry lives inside its own if block, one name can be reused safely. I considered folding the four repeated blocks into a loop, but the limbs are separate fields with no indexable collection, so that is out of scope for a rename.

The same naming should hold across the sibling types. NVal has the identical four-block shape on plain ints. YVal and IVal loop over _v with y as the carry, and IVal also uses x as the sum, so those become carry and sum. Behavior must not change at all. Any existing addition tests should still pass, especially cases that carry from one limb into the next.